The sign-in and account operations on the security service (validate login, look up a user by name and password, register, change password) take user names, passwords and email addresses as parts of a GET URL. A password with a comma, parenthesis, ampersand or similar character can break the request. Credentials also end up in URLs, where logs and history record them. These four operations should take their values in a JSON request body instead. The web tier, login control and tests should keep working against them.

Today `ValidateLogin`, `SelectUserByName` and `ChangePassword` use `WebGet` with a parenthesised UriTemplate such as `ValidateLogin(UserName={UserName},Password={Password})`. `RegisterUser` uses a query string. Callers build these URLs by concatenation. Only the login user control wraps values in `EncodeKeyValue`; the web service wrapper and the tests pass raw values. So a password containing a comma or closing parenthesis splits the template wrongly, and an `&` in a registration value cuts the query short. Encoding each caller one by one would keep the credentials in the URL and leave every call site fragile.

I'm switching each of the four to `WebInvoke` with POST, a plain UriTemplate of just the operation name, and `WebMessageBodyStyle.WrappedRequest`. That way the existing multi-parameter signatures stay as they are and bind from a JSON object whose keys match the parameter names. The method bodies and JSON response format don't change. The keys are case-sensitive, so callers must send exactly `UserName`, `Password`, `Email`, `NewPassword`, `User_ID` and `OldPassword`. `ChangePassword` declares `User_ID` as a string while the caller holds an int. Whether the serializer accepts a JSON number there still needs a look. The request must also carry a JSON content type.

Callers in the web service wrapper and the login user control need to post serialized anonymous objects, and the tests hand-built JSON strings, through a POST helper, with the query-building code removed. Other operations such as `AddUserDevices` stay GET. Tests should pin that registering through POST returns a user, that `SelectUserByName` finds the user with the right password and returns an empty string with the wrong one, and that `ValidateLogin` still yields the expected "-1" in its existing case.